Some private helpers in this class have names and parameters that say nothing useful. ValidateFirmwareVersion only writes a log line and validates nothing, and several parameters are called y or z. Readers should be able to see what each helper does and takes, without any change in behaviour.

Today ValidateFirmwareVersion takes a string y and only calls _log.LogInfo with it. The name suggests a check that can fail, so anyone reading a caller may assume the firmware version is being verified. LogRunStateChange(string y) and LogRunStateReset(RunState z) also only log, and their parameter names hide what is passed in. I am renaming the firmware helper to LogFirmwareVersion and calling its parameter version. The run-state helpers keep their names, and their parameters become state. Related files get the same treatment, for example RefreshRunState and SetUpdatingLiveData.

I am keeping the [MethodImpl(MethodImplOptions.NoInlining)] attribute and leaving the logged message text untouched in this pass, so the log output reads exactly as before. That text still contains the old "ValidateFirmwareVersion" label and the y/z tags. Because the method is private, only callers inside this class need updating to the new name, and I still need to find and check each one. The renamed parameters are used only inside the method bodies. A test should confirm that the logged strings are byte-for-byte identical to the current ones for the same input.